In the code that loads triggers and encounters from the GIT data into ModItem objects, adding each shape's first geometry vertex takes three lines. It copies GeometryList into a throwaway local, builds a separate Point variable, then appends it. The two blocks also use awkward names like geometryList2 and reuse the name value. This noise makes the loading loops harder to read. Simplify it to one direct append per block with no change in behavior.

For each trigger in TriggerList and each encounter in "Encounter List", the code builds a ModItem, sets its ItemType (2032 or 2040), and gives it a fresh ArrayList as GeometryList. It then copies that list reference into a local (geometryList or geometryList2), builds a Point from the rounded firstX and firstY into a local named value, and appends it. The locals add nothing. The list reference is the same object just assigned, and the Point is used once. The numbered name geometryList2 and the reused name value only make the reader wonder whether something else depends on them.

I'll collapse each block into one call that appends a new Point straight to this.TriggerArr[i].GeometryList or this.EncounterArr[i].GeometryList. The rounding stays exactly as it is, with (int)Math.Round((double)firstX), so vertex coordinates are unchanged. I'm not pulling this into a shared helper. The two blocks differ in their array, ItemType and list name, and the step is now a single line, so a helper would add indirection for little gain.

Nothing else needs to change. In the trigger block, the vertex loop starts at 1 on the assumption that vertex 0 is already in the list, and it still will be. The encounter block's first-vertex highlight logic still reads from the same list. I should still check that nothing later in each loop body uses geometryList, geometryList2 or value before I delete them. A test should load a GIT with several triggers and encounters and confirm each GeometryList starts with the rounded first vertex, with the same count and order of points as before.